After a capture from a GDS scope, the form's period and AFG-rate labels are not covered at the extremes. Only the scope's 1 ms/div default setting is exercised. We want confidence that a fast timebase shows nanosecond and microsecond periods plus an "Over Range" warning with the maximum rate. A slow timebase should show whole seconds and a plain Sa/s rate. Afterwards the scope must return to its normal timebase.

The existing hardware tests connect to the scope on GDSPort, capture, and check the result. As far as I can tell they run at whatever timebase the scope already has, probably 1 ms/div. So the formatting of lblDSOPeriod, lblTotalPeriod and lblAFGRate is only checked in one unit band. The rate-limit message in lblAFGRate is not checked at all. I want one test that pushes the scope to both ends. At 5E-07 s/div I expect "500nS" per division and "10uS" total, which is twenty divisions. The rate should be "400.0MSa/s" with "Over Range" and "(Max: 200MSa/s)" on separate lines joined by vbCrLf. At 2 s/div I expect "2S", "40S" and "100.0Sa/s" with no warning.

To change the timebase I open a short-lived GDSSerialPort and send ":TIMebase:SCALe" through SerialPort1.SendCMD. That is simpler than driving the form. It must happen while the form is disconnected, which is why ClickConnect toggles the form off after each capture. The toggle back on happens before the second capture. A failed assertion would leave the scope at 5E-07 or 2 s/div and slow or break later tests, so the reset to 1E-03 goes in a Finally block. The exact label strings still need a check against the formatting code, since the test pins them character for character.